The sidebar title showing how many actions are selected in a table and the table's name goes stale. When the selection changes and the sidebar refreshes, the action grid updates but the title keeps the old count. The title should always match the current selection.

Right now the constructor formats tbTitle.Text once, using the localized "selected actions in table" string, SelectedActions.Count and the table name. Refresh clears grdActions' rows and children and rebuilds one row per selected action, plus one more for an action with a note. It never touches the title. A comment even says the title is set only in the constructor. So after the selection changes, the grid is correct but the count in the header is whatever it was when the sidebar was built.

I'll set the title at the top of Refresh, right before the grid is cleared, using the same format and this.TableControl for both the count and the name. I'll keep the constructor assignment as is, so the title is right even if Refresh isn't called straight after construction. I could drop that assignment, but I haven't checked whether Refresh always runs after construction. The constructor comment needs to say the title is set there and again in Refresh. A test should change the selection, call Refresh, and check that tbTitle shows the new count, including zero.